In the shop, a tile's price turns red when the club cannot afford the item. The red never goes away. When a tile is reused or refreshed after the club can pay, the price stays red and looks unaffordable. The price should show its normal color again whenever the club can afford it.

Right now the data-loading method in ShopItem sets consumeNumberText_.color to Color.red when GM.current.playerClub.canPay returns false. It has no other branch, and the comment there says nothing sets the color back. Awake notes that tiles are reused and loadData can run again on the same instance. So a tile that was once red keeps that color even after the club can pay.

I want to restore the color the text had originally, not a hardcoded white or black. That keeps whatever color the designer set on the prefab. So I'll capture consumeNumberText_.color once in Awake, before any loadData call could change it, and store it in a field. Then the canPay check gets an else branch that puts that stored color back, and I'll update the comment to match. A test should load a tile with an unaffordable price, then reload it with an affordable one, and check that the text color equals the prefab's original color rather than red.